When the server goes away and comes back, a client holding an old connection does not learn that a call failed. Updates and SQL statements are quietly re-sent after reconnecting, and a login that could not reach the server reports success. Callers need to see these failures as errors so they can decide whether to retry, while the connection still recovers for the next call.

Today, when `AS_ApplyUpdates` or `EjecutarSQL` hits a `CommunicationException` or `TimeoutException`, it calls `InicializaServer` and sends the same operation again on the new channel. The caller never finds out that the first attempt failed, and a write can be sent twice. `ProgramLogin` catches the same exceptions and returns 0, which is the success code. `InicializaServer` treats only 1 as failure, so a replayed login that never reached the server counts as good. `Set_Appserver` also swaps in a new channel without closing the old one, which may be faulted.

I still reconnect in the catch blocks, but then throw a `COMException` instead of retrying. For login, a communication failure returns 1 with the exception text, so `InicializaServer` raises it. Before creating a new channel, the old one is aborted. The other operations in the file probably need the same treatment and still need a look.

The test opens separate clients before the host is aborted and restarted. Each stale client but `kbp` must fail once: an insert, an apply-updates and a delete each throw, and a login returns 1. After its failure, the same `otraSql` client must run a select successfully, which shows that the reconnect worked.